Converting a copied formula gives wrong results or wrong errors in three cases. Absolute references do not move with the copy, so with a copy starting at B2, "$B2+C$3+$B$2" does not come out as "A1 + B2 + A1". The range check runs before a shared formula's offset is applied, so B2 sharing B1's formula "A1" is rejected even though it really refers to A2, which is inside the copy. And when the copy starts at A1 with no offset, a reference like D5 outside the copy is never checked. Shared-formula conversion should follow fill semantics, and every out-of-range reference should be refused.

Today ConvertRange only processes the parts of a range when the copy does not start at A1 or an offset is present. For each part that ReferenceToIndex can parse, it first checks the row and column against copiedRange. It then calls Utils.offsetReference once with the rebase and the shared formula's offset combined. Dollar signs are stripped only afterwards. That causes three problems. offsetReference apparently moves only the relative parts, so $D$5 keeps its absolute coordinates instead of being rebased. The bounds check sees the reference before the shared offset, so a formula that lands inside the copy only after the fill offset throws FormulaReferenceOutOfRangeException. And the guard skips everything for a copy at A1 with zero offset, so D5 against a 1..4 block passes silently.

I want to separate the two shifts because they mean different things. The shared formula's offset behaves like a fill, so it moves only the relative parts, and offsetReference already does that. The rebase onto A1 is a change of origin, so it must move every part, absolute ones included. So for each part I apply offsetReference with rowOffset and colOffset, then strip the dollar signs with removeDollarSigns. I re-read the indices with ReferenceToIndex, check them against copiedRange, and apply the rebase offset last. Because the dollars are gone by then, the rebase moves everything. I drop the outer condition and always run the loop. The rebase by zero is harmless, and this makes the bounds check unconditional.

Edge cases. A part that ReferenceToIndex cannot parse stays untouched, as before. The second ReferenceToIndex call ignores its return value. It should succeed, since the string came from a reference that parsed and only lost its dollars, but I want to confirm that offsetReference never produces something unparseable, such as a row or column pushed below 1 by a negative offset. Mixed references like C$3 depend on the reference parser spotting a '$' in the middle. The row-part detection in Utils needs to key on the current character being '$', not on the dollar count, otherwise C$3 splits wrongly. The doc comment should describe the new order.

Tests should pin down these cases. With a copy starting at B2, "$B2+C$3+$B$2" must give "A1 + B2 + A1". B2 sharing B1's "A1" within a copy of rows 2–3 and columns 1–3 must give "A1". "D5" against a copy of rows and columns 1–4 must throw FormulaReferenceOutOfRangeException. The existing sheet-reference and A1-outside-B2 refusals should stay green.